The local variables holding the range bounds in the min/max data set's index and value lookups are named inconsistently and misleadingly. The minimum is called `retValue` in one method and `current` in others. The maximum is called `valDifference` in one place, though it is neither a value nor a difference. Readers of `GetAt`, `GetIndexAtValue` and `TryGetIndexAtValue` have to work out what each variable means. The same concept should carry the same clear name everywhere, and behaviour must stay exactly as it is.

Each of the three methods reads `xMin` and usually `xMax` into locals and then does a linear mapping between index and value. `GetAt` stores `xMin` in `retValue`, which sounds like the result but is really the lower bound that gets added back. `GetIndexAtValue` calls the minimum `current` and the maximum `upper`. `TryGetIndexAtValue` calls the minimum `current` and the maximum `valDifference`. The formulas are one linear mapping and its inverse, so the differing names hide how symmetric the methods are.

I will use `lower` for the `xMin` local and `upper` for the `xMax` local in all three methods. `upper` already exists in `GetIndexAtValue`, so aligning on that pair is the smallest consistent choice. I could drop the locals and read `xMin`/`xMax` directly each time, but these might be computed properties, and reading them once keeps the current evaluation count. A rename alone leaves that untouched.

Nothing else should change. That includes the 0.01 snap tolerance, the exception message text naming `DataSet_MinMax::GetIndexAtXValue`, the clamping in `TryGetIndexAtValue`, and the known divide-by-zero when `m_length` is 1. The locals are method-scoped, so no other code depends on them. Existing tests around these methods should pass unchanged. The cases worth pinning down are the examples in the comments: min 0, max 10, length 11 maps index 3 to 3 and value 4 back to 4. A test should also cover the near-below-min snap to 0 and the out-of-range exception.